The fluent extension methods in the HostApi namespace that return a modified copy of a command line (adding or removing arguments and environment variables) are padded with boilerplate. Each one copies every untouched property into its own local variable before passing it to the constructor. This makes the methods long and hard to scan, and it hides which single property each method actually changes. The same pattern appears in the Docker custom command helpers. I want these methods trimmed so each one plainly shows what it modifies, with behaviour left exactly as it is today.

Each of these extension methods follows the same shape. It null-checks `it` and, in some overloads, the incoming `Args` or `Vars`. It then builds one new collection: for argument methods, a `List<string>` from `it.Args` (or an empty list) with `Concat` or `Without` applied. For variable methods, a `List<(string key, string val)>` from `it.Vars` with `Concat` or `Except`. Before calling `new CommandLine(...)`, it also declares locals for `executablePath`, `workingDirectory`, `shortName`, and whichever of `args` or `vars` it leaves untouched. Those locals are pure pass-throughs of `it`'s properties, used exactly once.

There is no functional bug. The problem is readability. The one line that matters, the computed collection, sits among four look-alike assignments. A reader has to compare every line to confirm nothing else changed. It also invites copy-paste mistakes: the other file builds `DockerCustom` with a different parameter order (args, vars, executablePath, workingDirectory, shortName), so long blocks of named locals make a misordered argument harder to spot.

My plan is to keep the single computed local in each method, `args` or `vars`, because its expression is long and naming it helps. Everything else I pass as `it.ExecutablePath`, `it.WorkingDirectory`, `it.Vars` or `it.Args`, and `it.ShortName` straight into the constructor. I considered going further and inlining the computed list too, or collapsing the paired overloads into one shared helper. Inlining the list would produce an unwieldy one-liner. A shared helper would change structure across both files more than this cleanup needs. The methods are also marked `AggressiveInlining`, and I would rather not add call layers without a reason.

Edge cases to preserve: the null checks stay exactly where they are, so `ArgumentNullException` is still thrown with the same `nameof` values. The null-coalescing on `it.Args ?? new List<string>()` and `it.Vars ?? ...` is untouched. Properties are still read after the checks, but not always in the same order: in the `CommandLine` methods the source of the computed collection is now read before `it.ExecutablePath` and `it.WorkingDirectory`. They are plain property reads, so evaluating them in the constructor call rather than beforehand should not change anything observable. If any of these properties were computed with side effects, order could matter, but that seems unlikely for these record-like types. I'd confirm that once.

The same rewrite applies to the `DockerCustom` helpers in the sibling file. Positional arguments must keep `DockerCustom`'s order: computed `args` or `it.Args` first, then `vars` or `it.Vars`, then `it.ExecutablePath`, `it.WorkingDirectory`, `it.ShortName`. For `CommandLine`, the order is executable path, working directory, args, vars, short name. I'll check each call against its constructor signature rather than copying one call shape across both files.

For tests, the existing behaviour should be pinned down. Adding args appends to the existing list, and removing args drops the given ones. Adding vars appends pairs, and removing vars excludes them. Every other property (executable path, working directory, short name, and the untouched collection) comes through identical on the returned instance. A null `it` or null argument array still throws `ArgumentNullException`. A source with null `Args` or `Vars` still yields a list containing just the added items. Running these across both `CommandLine` and `DockerCustom` would catch any swapped positional argument.